Symbols given to the communication function blocks (%READVAR, %WRITEVAR, %WRITEREADVAR and %SENDRECVSMS) are not counted when the program validator collects the symbols that are in use. Duplicate or conflicting symbols involving these blocks therefore go undetected. They should be validated just like the symbols of timers, counters and the other blocks.

The validation helper builds an array of the program's object collections: timers, counters, memory bits and words, constant words, fast counters, registers, drums, shift bit registers, step counters, messages and schedule blocks. It flattens them with SelectMany and returns every non-empty Symbol. The software configuration now has four new collections for the communication blocks. They are FunctionBlock collections, just like ScheduleBlocks. Because they are missing from this array, any symbol placed on a READVAR, WRITEVAR, WRITEREADVAR or SENDRECVSMS block never reaches the symbol checks.

The fix is to add ReadVarBlocks, WriteVarBlocks, WriteReadVarBlocks and SendRecvSmsBlocks to the same array. Their element type is FunctionBlock, which is probably a BaseObject, so it should fit the IEnumerable<BaseObject> array through covariance. That needs a quick check. I am leaving MotionTaskTables as it is, since it is also not in this list today. The SMS tables in Sms are not BaseObjects with symbols, so they stay out. A test should give the same symbol to a WRITEVAR block and to a timer, and confirm that the symbol appears twice in the collected set.